On the marketing activity page, clearing the form leaves the hidden customer ID list and join-status values from the previous activity. Entering edit mode also does not reliably show the link for picking customers. Clearing should reset all customer fields, and editing should always offer customer selection.

The clear routine empties txtsCustomerNameSerial but not the companion fields txtsCustomerIDSerial and txtsCustomerJoinStatus. Those probably hold the selected customer IDs and their join states in parallel with the displayed names. So after a reset the visible name list is blank while the IDs and statuses from the last record remain. A save could then attach customers the user no longer sees. I reset all three together so they stay in step. I will not rebuild the names from the IDs at save time, because that would reach beyond this reset.

In the enable-for-edit routine, the name box stays ReadOnly on purpose, since customers are meant to come from a picker. But lbtSelectCustomer is never made visible there, so it probably stays hidden after a view-only state. I set it visible alongside the other controls. Whatever routine disables editing still needs a look, to confirm it hides the link again. A test should check that after clearing, all three customer fields are empty. It should also check that after enabling edit, the select-customer link is visible.